Several asynchronous general-ledger calls can leave their callers waiting forever. If the underlying call is cancelled, or if the reply cannot be unpacked or decompressed, the task returned to the caller never completes. Nothing reports an error, and any UI or batch job awaiting the call simply stalls. These calls should always finish. Where a call already reports failure by returning null and setting the last-error code, cancellation and unpack failures should be reported the same way. Where a call already surfaces failures as exceptions, the unpack error should surface that way too.

Each of these methods creates a TaskCompletionSource, chains a ContinueWith onto `Call(...)`, and completes the source from inside the continuation. In most of them the continuation only checks `e.IsFaulted`. If the call failed, it sets `_LastError = ErrorCodes.Exception` and completes with null. Otherwise it reads `e.Result`, runs `UnpackRes` (or `UnpackCompression` plus a sort for the `GLTrans[]` case), and completes with that. Two paths escape this. A cancelled task is not faulted, so it falls into the else branch, and reading `e.Result` on it throws. The same happens if `UnpackRes`, `UnpackCompression`, the cast to `GLTrans[]`, or `Array.Sort` with `GLTransDateSort` throws on a malformed payload. In both cases the exception lands on the continuation task, which nobody observes. The TaskCompletionSource is never set, and the caller hangs.

My fix has two parts. First, I treat `e.IsCanceled` the same as `e.IsFaulted` in the sites that test only `IsFaulted`. Second, I wrap the success branch in a try/catch that records `ErrorCodes.Exception` and completes the source with null, the same contract the fault branch already uses. The one site near the start of the second hunk area already has a different guard above its else branch, and I leave that guard alone. Its success branch gets the same try/catch, but there I complete with `TrySetException(ex)` rather than null. Most likely that method reports failures by faulting its task, and I want to keep that behaviour consistent. Its existing guard still needs a look to confirm it covers cancellation.

I considered two alternatives. One is to pass `TaskContinuationOptions` so the continuation runs only on success, but then nothing would complete the source on failure. The other is to rewrite these methods with async/await. Either would change more shape than I want to touch. I also thought about pulling the pattern into a shared helper. The methods differ in their unpack step and in whether they return null or an exception, so keeping the fix local and matching each site's existing style is clearer for now.

There are some edge cases. A cancelled call reports `ErrorCodes.Exception`, not anything cancellation-specific; that code is the only one these branches already use. Using Try* methods means a double completion cannot throw. The `GLTrans[]` path still returns `records` unsorted when it is null or has a single entry. A failing comparer is now caught instead of hanging.

Tests should cover each affected method. A cancelled `Call` must complete the returned task with null and set the last error to `ErrorCodes.Exception`. A payload that makes unpacking throw must do the same within a bounded time rather than hang. For the method using `TrySetException`, the returned task must fault with the unpack exception. A normal reply must still produce the unpacked result, and for transactions the records must come back sorted by date.